UI code across many windows plays system sounds by passing raw numeric IDs to PlayOneShotSE, such as 30002 for confirm, 30003 for cancel and 30004 for select. Readers can't tell which sound plays, and a typo goes unnoticed. Every call should name its sound by meaning instead.

Today OrderResultOrderBaseWindow plays sound 30002 both in the page-next handler, which sets is_page_next, and in on_sell. Nothing near the calls says 30002 is the standard "enter" click. The same literal is repeated across many menus, alongside 30003, 30004 and 30006. The cause is simply that the IDs were never named. I'm giving SoundManager named constants (SE_SYS_ENTER1, SE_SYS_CANCEL1, SE_SYS_SELECT1, SE_SYS_WINDOW1) and replacing the literals at every call site. That beats local per-class constants or per-window helpers, since one shared definition keeps the IDs consistent everywhere.

Each constant must keep exactly the value it replaces, so the sounds players hear stay the same. In this file the calls also stay where they are: on_sell still plays the sound before re-arming button_sell and calling user.OnSellButton. Other windows use the same literals, so I need to search the project for any left over. A check should confirm that each constant equals its old number.